The comments in CodexTurnRunner are full of ticket and issue references: "(#1238)", "(G/#753)", "(#1178)", "#1205:", "#260:", "(#58/#66)", "(#862)", "(#299)", "(#55/#60)", "(#55)". These numbers mean nothing to someone reading the code today. They send the reader off to a tracker instead of explaining anything, and they go stale. The same clean-up is being done across the codebase. The comments in this class should keep their explanatory text and lose the tracker tags, so they read on their own. Behaviour must not change at all.

CodexTurnRunner runs one agent turn on a CodexSession. AgentOptions configures the session: full-access sandbox, the per-turn approver from ApproveFor, the project's MCP server, web search, the request environment and the "agent" profile key. RunAsync picks the requested model, or null when the value is blank, streams chunks, and forwards events. It rethrows a cancellation when the turn's token is cancelled and maps an "interrupted" usage status to a failed result. The comments around all of this, mostly in Italian, explain the reasons for these choices well. Many of them, though, carry a tracker reference in parentheses or as a prefix.

The reason for the edit is readability and consistency. Other parts of the codebase are being scrubbed of the same kind of tag: "J19"/"J28" in test summaries, "[coderoots]"-style section markers in service registration, "#57565"-style numbers in the MCP names helper. This class is one more place with the pattern. A reader meeting "(#862)" learns nothing unless they look it up. The sentence around it already says the point: the preview never shows raw JSON for a tool call.

The approach is to delete the tag and keep the sentence intact. I could rewrite the comments in English to match the English ones added nearby. That would be a different and larger change, and it risks losing nuance, so I am not doing it. Where a tag sat mid-sentence, as in "MAI la chiamata grezza/JSON (#862); … (#299)", I remove it and fix the punctuation so the sentence still reads. In "FULL ACCESS (G/#753):" the "G/" prefix is unclear, but it goes along with the number, and "FULL ACCESS:" stays. The "#1205:" after the model assignment and the "#260:" before the scope become plain comments starting with the description. The line "stop dall'utente (#55)" after the interrupted check becomes just "stop dall'utente".

I must touch only comment text. The expressions stay as they are: the model ternary, the `Status == "interrupted"` check, the `throw;` in the filtered catch, the options initializer and the ProfileKey string "agent". The `throw;` keeps its trailing comment, now untagged. The XML summaries on the class and on ApproveFor must stay well-formed: the class summary ends "file remoti." followed by the closing tag, and the ApproveFor summary keeps its guillemets. Strings passed to UiText.Say are user-facing and carry no tags, so they stay as they are.

Other files get the same treatment. Test method names lose their J-prefixes, summaries lose their J-codes, and the registration section markers go. I don't need to change anything else here for them. A quick search for leftover "#\d+" patterns in this class afterwards is worthwhile, since I want none left in comments.

Tests barely apply, since behaviour is unchanged. The project should still build, and the existing tests around Codex and the MCP server should pass without edits. If anything pins ApproveFor or AgentOptions, it should still show the same outcomes: the declared tools filter, FullAccess sandbox, WebSearch true and ProfileKey "agent". That confirms that only commentary moved.